The checkout completion code and the dashboard's returning-customer calculation are hard to follow because several local variable names don't match what they hold. The running discount is called an "extra" even though it starts from the draft's full discount. The loyalty apply result is named as if it were only a redemption. A list of customer names is called "ids". There is also a leftover local that nothing seems to read. Please make these names say what the values are, so the totals and loyalty logic can be reviewed without misreading them. Checkout and dashboard behaviour must stay exactly the same.

In CompleteAsync the discount handed to _calc.Compute is built in one local, discountExtra. It starts as draft.DiscountTotal. The membership discount is added when m.Qualifies, and loyPreview.RedeemDollar is added when draft.RedeemLoyalty is set. The name suggests an amount on top of the draft discount, but the value is the whole discount for the ticket. That is the figure a reviewer checking tax and grand totals needs to understand. I'm renaming it discountTotal so it matches draft.DiscountTotal, where it starts, and the discount argument it becomes.

The result of _loyalty.ApplyAsync is stored in loyRed. It supplies both LoyaltyEarned, through Item1, and LoyaltyRedeemed, through RedeemDollar, and the analytics event reads RedeemDollar from it again. "Red" hides that it holds the earned side too, so loyaltyApplied describes it better. I'm leaving the Item1 access as it is. That first element appears to be unnamed, and naming it would mean touching the return type of ApplyAsync, which is outside this cleanup. There is also lookupAfter, which is assigned draft.Ticket and is never read in the parts I'm changing. Before dropping it I need to confirm nothing further down the method uses it. If something did, the build would fail, so the compiler settles that.

I could wrap all of this into extracting small helpers, for example a method that builds the discount total. The comments already explain the ordering, though: the membership discount must apply before totals are computed, while enrollment happens only after payments validate. Restructuring would add risk to that sequencing for no behavioural gain. Plain renames keep the control flow untouched and make the review trivial.

The same kind of fix belongs in DashboardService. There, ids is the list of distinct customer names from today's turns, deduplicated with StringComparer.OrdinalIgnoreCase. It feeds the count checked against priorSet and the denominator of returnRate. I'm renaming it customerNames so it reads alongside priorNames and the comment about distinct names. The zero-count guard and the percentage formula stay as they are. Other files may hold similar misnamed locals, but I'll keep this scoped to what the task describes.

Since nothing about the logic changes, the key check is that every use moves over. That means three uses of discountTotal, the two property assignments and the analytics call for loyaltyApplied, and the three references to customerNames. Tests should pin down that checkout totals are unchanged when a membership is joined and when loyalty is redeemed. They should also confirm that LoyaltyEarned, LoyaltyRedeemed and the LoyaltyRedeemed analytics detail string are identical. For the dashboard, a test should cover a case-insensitive returning rate, such as the 3-of-8 example giving 37.5, and the zero-turn day giving 0.